When Threader's Inp is called several times quickly, a thread can forward another call's arguments, so some values arrive twice and others never arrive. Every call should deliver exactly its own arguments. A timer tick handler should also be able to stop its own timer. Both behaviours need tests so they don't regress.

Today Inp stores its arguments in a shared memo field and then starts a thread whose start method reads memo. A second call that comes before the first thread runs overwrites memo, and both threads forward the later arguments. The fix I want is to give each thread its own call's array by starting it through a ParameterizedThreadStart with o as the state. I prefer this to locking around memo. A lock would still leave one field shared by threads that run at unknown times, while passing the array makes the sharing disappear. In the existing Threader test I add a burst of 20 calls with the values 0 to 19. The handler appends to a list under a lock, because the handlers run at the same time, and signals a CountdownEvent. The order of the threads is not fixed, so I sort the list and compare it with Enumerable.Range(0, 20). That pins down that each value arrives exactly once and that none is repeated. The comparison needs System.Linq.

The timer test should also cover a tick handler that calls Stop on its own timer. The test then starts the timer again and expects the handler to run and to signal within 2000 ms. How the timer handles Stop from inside its own tick still needs a look. The test pins the behaviour from the outside: a Stop called from inside a tick must neither throw nor hang before the handler signals.